The table loader keeps stale state across loads. A reload for another area can keep old index entries. A load aborted by a duplicate Id still holds the raw file bytes. SaveToFile also runs when no path was ever set. Each reload should start clean, a failed load should release its buffer, and saving without a path should do nothing.

The load method for an area clears m_hTblComboScoreRatio and spaceList before it reads. It leaves anIndex alone, so a second load probably stacks new entries on top of the previous area's, or trips over them. Clearing it next to the other collections keeps the reset in one place. When _AddItem rejects a repeated Id, the method returns false straight away and leaves textBytes holding the whole file. I drop that reference on the failure path. I'll need to check whether the success path already releases it. SaveToFile guards only against an empty string. A filePath that was never set is null, slips past that test, and goes on to build output. Using string.IsNullOrEmpty covers both cases without changing behaviour for real paths.

Tests should load two areas in a row and check that anIndex holds only the second area's entries. A duplicate Id should return false and leave textBytes null. SaveToFile with a null filePath and with an empty one should write nothing.